The state and command dispatch paths in the meter have no tests. Nothing checks that state values sent for a config reach the right group, that the session gets closed once that group has handled them, or that a command runs its values in order and stops at the first one that fails, returning that code. There is a second gap: a protocol that never assigns the close-on-error hook leaves it null. I want both behaviours pinned down, and a missing hook should do nothing rather than break the call.

Each `VALUE` carries `ConfigID`, `GroupID` and `ValueID`. For the state test I'll register a `StateItem` with config 6 and two groups: 203 first, then 202, which gets a handler. Both values use `GroupID` 1, so the dispatcher is probably meant to pick a group by its position in the item. That means only 202 should see them. The handler writes each `ValueID` into a shared call list, read back through `StateSection.GetValue`, and sets `*isOpenSes`. I'll also make `ModuleSession.Close` append "close" to the same list. The test then fixes the order exactly: "value 0", "value 1", "close". That checks the routing and shows the session is closed only after the group is done with it.

The command test needs a `CommandValue` subclass whose `Execute` adds the int behind `VBuffer` to a running count. It returns 3 once the count goes above 5, and 0 before that. I'll pass three `COMMAND_VALUE`s, all with `ValueID` 0 and all pointing at a buffer holding 4. The first brings the count to 4 and succeeds. The second brings it to 8 and fails with 3. If the third ran, the count would be 12. So `ExecuteCommand` returning 3 and a final count of 8 together show that the loop stops at the first non-zero result and passes that code through unchanged.

On the session side, `ModuleSession.SetCloseByError` stays null unless a protocol sets it. These paths probably invoke it, and the tests never assign it. I'd rather give it a no-op default than null-check every call site. A protocol that doesn't offer close-on-error then simply leaves the session alone, and the doc comment should say so. Call sites that already null-check it should still be looked at, but the default doesn't break them.